Cancelling a visit loses the remark as the user typed it. If the remark contains an apostrophe, such as "Entered twice, doctor's note", the stored PVC_CANCELREMARK comes out with the quote doubled. The doctor fee passed on cancel goes through the same path and probably has the same problem. Cancel remarks are read back later, so they need to be stored exactly as entered.

The "No" answer to the insurance credit-limit warning also needs coverage inside the save flow. The visit should drop off the scheme and no visit should be saved.

In the data layer, CancelVisit already binds the doctor fee and the remark as parameters @p3 and @p4. The page, however, still hands both values over escaped for a SQL literal, with each single quote doubled. The parameter binding stores exactly what it receives, so "doctor's" ends up in PATVISIT as "doctor''s". The existing cancel test uses "entered for the wrong patient", which has no apostrophe, so it never exposed this.

One fix is to stop escaping on the page. I am not sure the page's escaping helper serves only this call, and other callers may still build literal SQL with it. I would rather keep that blast radius small. So CancelVisit turns "''" back into "'" for drFee and the remark before binding, and the summary comment records that the page sends escaped text and the parameters store it as typed. While touching the page's discount branch, I also correct the `.Attr('disabled', ...)` calls to jQuery's `.attr`. The capitalised form is not a jQuery method, so those script lines would probably fail in the browser.

For the test, the cancel scenario types a remark with an apostrophe and then reads PVC_CANCELREMARK straight from PATVISIT after MsgButton. That pins the stored text to exactly what the user typed. I am also moving the btnCreditLimit check out of the view/dummy/disc test, which gets renamed to ViewButtonDummyAndDiscButtonDoTheirParts, and into the credit-limit save flow where it belongs.

That flow runs as follows. After the "credit limit 2000.00 exceeded" warning leaves hdnActionState as ContinueSave, answering No clears the action state and posts btnCreditLimit. The test asserts that chkbox_optscheme is gone, IfInsured is "false", txtamount is "2500.00", the label reads "Insurance credit limit 2000.00 used 0.00", and VisitCount("IP0001") is still 0. It then re-selects scheme 30 and saves again, so the existing Yes path continues from a fresh warning.